In the team server war view, the invite panel under my team has two tabs, Friend and World. Right now they carry no toggle behaviour, so picking one does not light it or clear the other the way the view's other tabs do. They should work as one exclusive pair, with exactly one lit at a time, and they must not interfere with the lineup tabs or the member rows.

The entry for "UI/TeamServerWarView" already sets up several toggle groups. The three lineup tabs under "MyTeam/Content/Teams/Nav/" each get a UIToggle in group 37, with the first one starting active. The "MyTeam/PlayerItem" row gets group 38, one group after the tabs. The invite tabs at "MyTeam/InviteView/tabs/Friend" and ".../World" get nothing, which is why they don't switch exclusively. I'll add a UIToggle to each one and give them their own group, 39, the next number after the member rows. That follows the same pattern and keeps the invite tabs from unlatching the lineup tabs or the rows. A short loop over the two names reads better than two nearly identical statements, and it matches the loop the Nav tabs already use.

I won't set startsActive, unlike the lineup tabs. The view's own logic probably decides which invite tab opens first, but I should check that, because if nothing selects a tab the panel could open with neither one lit. The trailing comment on the entry needs to mention the invite tabs as well. A test should check that both paths exist in the prefab and that each gets a UIToggle in group 39. It should also confirm that groups 37 and 38 stay unchanged.